Form fields for numbers and dates currently throw when the typed text cannot be converted yet. Examples are an empty input or a lone minus sign while the user is still typing. The exception escapes from the input, change and blur handlers. Instead, such text should mark the field as in error and keep the last good Value, with no new value reported. As soon as the text converts again, the error should clear and the new value should be reported. Separately, a field removed from a form that stays alive should stop listening to that form's EditContext.

Right now ConvertValue branches on typeof(T) and calls Convert.ToInt32, ToDecimal, ToDouble or ToDateTime on StringValue, or As<T>() for anything else, then assigns Value. Nothing guards those calls. The doc comment already admits that non-numeric text throws FormatException and that the exception escapes from OnInput, OnChange and HandleBlur. With Immediate input this happens on nearly every keystroke that passes through an intermediate state. An empty string or "-" is enough, and so are digits that overflow an int, which raise OverflowException rather than FormatException.

I'll wrap the whole conversion in a try and catch only FormatException and OverflowException, using a `when` filter. Catching everything would hide real bugs, such as a cast failure inside As<T>. On failure I return before touching Value, so the previous value stays and ValueChanged is not raised with garbage or with a default zero. I also set Error to true. The field already has an Error flag, so no new error surface is needed.

The tricky part is clearing. Error is also driven by EditContext validation messages copied in elsewhere in this class. So I can't just set Error = false after every successful conversion, because that would wipe a validation error the form put there. I'll keep a private flag that records that Error was set because of unreadable text. After a successful conversion, I reset both the flag and Error only if that flag was set. A successful conversion then undoes only what the failed one did. This could still clear a validation error that happened to coincide, but the EditContext listener should reassert that on its next notification.

On the side: the class subscribes to the EditContext's validation-state-changed event, and DetachValidationStateChangedListener already exists for the case where the EditContext parameter changes. A field dropped from a form that keeps living would otherwise stay subscribed and be kept alive by the event. So I'll have the base implement IDisposable and make Dispose call the existing detach method. I still need to check whether any derived field already declares its own Dispose, since that would now hide this one or clash with it. Other components in the library are getting similar disposal fixes, but those are independent.

A test should render a NumericField<int> with Value 3 and Immediate on, and capture ValueChanged reports. It should then input an empty string, which should set Error and leave the reports at just [3]. Inputting "5" should clear Error and produce [3, 5]. That pins down three things: the value is kept, no report is made on bad text, and the error clears on recovery.